The settings-file list view, like many other views, builds its grid columns with explicit casts on null arguments that add noise without changing anything. These should be tidied away so column setup reads plainly, while the list shows exactly the same columns as before.

The constructor builds `_FileList` with two columns. Custom1 uses `BindingMode.None` and Custom2 uses `BindingMode.Fill`, and each call passes `(string)null` as the second `GridColumn` argument. The cast only has a purpose if it picks between `GridColumn` constructor overloads. Before dropping it, I need to confirm there is no other four-argument overload taking `ColumnKind`, a reference type, an int and a `BindingMode`. If there were one, a bare `null` would be ambiguous and the build would tell me right away. Neighbouring views build their grids with the same pattern, so I can clean them the same way and keep column setup consistent across the views.

This is a cleanup only. Column kinds, width `-1`, binding modes, `SetColumns`, `AttachPanel` and `RefreshList(null)` all stay as they are. A check only needs to show that the code still compiles and that the list still shows name and folder, with the folder column taking the remaining width.